The erase plan formatter refers to erase modes and pass kinds by names that no longer match the erase model used by the rest of the UI. The sanitize-overwrite pattern suffix and the random pass label should show again, and the UI should build.

The formatter still uses the older names. It adds the "0x" pattern suffix only when the mode is EraseMode.Pattern and a pattern is set, and it labels a pass with ErasePass_RandomByte only when the kind is ErasePassKind.RandomByte. The rest of the UI now uses EraseMode.SanitizeOverwrite for the mode that carries a pattern, as in EraseModeOption.ShowsPattern and the settings builder. The pass kinds also look reshaped, since new rows are now created as ErasePassKind.Pattern. The old members probably no longer exist, or they mean something else. I rename the mode check to SanitizeOverwrite and the pass case to ErasePassKind.Random. I keep the localisation key and the uppercasing unchanged.

The behaviour stays the same. A sanitize overwrite with no pattern still shows just the mode name. Any other mode shows just its name, even if a pattern is set. Random and Verify keep their own labels, and every other pass kind falls through to "0x" plus the uppercased pattern. I still need to check that a Pattern pass always carries a non-null pattern. A test should check three things: SanitizeOverwrite with "ab" gives the name, the separator and "0xAB"; a Random pass gives the random label; and a Pattern pass gives its pattern in uppercase hex.